The method on an overlay's associations that status objects call to recolour themselves is being renamed from SetStatusColor to ApplyStatusColor. This file still calls the old name when it turns status objects gray or back to normal, so it must use the new name to keep building and keep the status colours working.

In this file, the code that updates status objects loops over StatusObjects. For each ViewDetails whose Overlay is not null, it calls Overlay.Associations.SetStatusColor with DefaultColorProvider.GetColor() and either ObjectStatus.Gray or ObjectStatus.Normal. There are three such calls: two set Gray and one sets Normal. The associations type is taking the new name ApplyStatusColor, probably so the name says that the call applies the colour to the associated items and does not just store a value. Once that happens, these three call sites no longer compile. I am only renaming the calls. The null checks, the arguments and the status values stay the same.

I am not keeping SetStatusColor as a forwarding alias. Leaving both names in place would invite new callers to keep using the old one. Other callers elsewhere in the project probably need the same rename, so I need to search for remaining uses. A test should confirm that the gray and normal paths still give every non-null overlay's associations the default colour and the matching status, and that entries with a null overlay are skipped.